The tests ask for the analog output source by passing ConnectorTypeInfo.ANALOG_AUDIO0_OUTPUT, but that connector identifier no longer matches how the analog output is named in ConnectorTypeInfo. The tests should look up the output under its current name, XLR, so they compile and keep checking that GetAnalogOutputSource reports the right source, or the fallback when nothing is connected.

The tests in SettingsHelperTest call DeviceSettingsHelper.GetAnalogOutputSource with ConnectorTypeInfo.ANALOG_AUDIO0_OUTPUT. The first one connects each source module in turn to the selected output and expects the returned source to count up from 0. The second builds a fresh pipeline for SubSys_CC09924_MK1 and expects the last value of ConnectorTypeInfo when nothing is connected. The connector the helper looks up is now called XLR, so ANALOG_AUDIO0_OUTPUT is probably gone from the enum or means something else. I only need to change the argument in both calls and leave the assertions alone.

I pass the existing enum value rather than a cast integer, because that keeps the tests readable and tied to the real name. Adding or removing enum members can shift ordinal positions, and both tests depend on them: one casts sourceValue to ConnectorTypeInfo and the other takes Length - 1. I still need to check that the source values still start at 0 in order, and that the last enum value is still the "no source" sentinel the helper returns. Other callers of the old name elsewhere in the project need the same update.